The editor toolbar's page-width, full-page, print, preview and page-setup buttons still carry the designer's default names, toolStripButton1 through toolStripButton5. Their click handlers have matching meaningless names, one with a stray "_Click_2" suffix. Undo and redo already have descriptive button names, but their handlers are still called toolStripButton6_Click and toolStripButton7_Click. Readers and tests cannot tell which handler does what. The buttons and handlers should be named for their actions, with behaviour unchanged.

Today the form's handlers are toolStripButton1_Click_2 (sets sizeMode to Sizes.PageWidth and calls OnResize), toolStripButton4_Click (Sizes.FullPage), toolStripButton3_Click (page setup), toolStripButton2_Click (print), toolStripButton5_Click (preview), and toolStripButton6_Click and toolStripButton7_Click, which call Undo and Redo. The btnUndo and btnRedo fields already follow a btn-prefixed convention, so I'll rename the rest to match: btnPageWidth, btnFullPage, btnPrintDocument, btnPreview and btnPageSetup, with each handler named after its button plus _Click. Only names change. Every method body stays exactly as it is.

The renames have to reach every file that uses these names. The designer file declares the fields, adds them to toolEdit.Items, sets each Name property and wires each Click event, so all of that changes. The resource lookups such as resources.GetObject("toolStripButton1.Image") change key too, which means the .resx entries probably need renaming as well, or the images fail to load. The wiring for btnUndo and btnRedo still needs a look so it points at the new handler names. The tests invoke handlers by string through Click(ui, "...") and would still compile after a rename, then fail at runtime. Those strings must be updated too. The existing resize and print/preview tests should keep passing once their handler names are updated.